The types page can edit a pack's types, but it offers no way to edit two other parts of the document. One is coverage: the date from which the pack holds every division of a given type. The other is the list of unions the country was in, with which countries, and from when to when. Both must be editable on the page, with their dates checked, so that a pack author need not hand-edit the file. Each edit should be recorded so it can be undone like other edits.

Today the page has a `TypeRow` that wraps a type, edits it in place, and refreshes through `OnPropertyChanged(string.Empty)`. Coverage entries and union entries have no row objects, so a list on the page has nothing to bind to. I'll follow the same pattern with two more partial ObservableObject rows, `CoverageRow` and `UnionRow`. Each takes the page and the model entry through a primary constructor. Each setter writes straight into the entry and calls `page.Document.Edited` with a readable description, which keeps undo wording consistent with the rest of the page.

For coverage, the type is chosen from the existing types, so the row exposes `TypeIds` from `page.Document.Types`. The setter ignores a null value and ignores a value equal to the current type. A combo box clearing its selection then neither wipes the entry nor logs an empty edit. The from-date passes through `DateText.Required(value, isEnd: false)`, and `FromInvalid` reports `DateText.IsBad` on the stored text. I raise its change notification after each edit so the field's error state updates. Union members are edited as one comma-separated string. Splitting with `TrimEntries` and `RemoveEmptyEntries` means stray spaces or a trailing comma produce no blank codes. The end date is optional, so null becomes empty text before `DateText.Optional(..., isEnd: true)`.

Both rows have a `Remove` relay command that calls `page.RemoveCoverage` or `page.RemoveUnion`. Those methods, and the collections of rows on the page, still need to be added and wired into the view. A test should check that splitting "A, B,,C " gives three codes, that a null or unchanged type records no edit, and that each real edit records one.